The VBS3 telemetry reader uses terse local names that hide what the values mean. One is the byte buffer copied out of the shared memory view. The other, more important, is the angle computed between the vehicle's yaw and its direction of travel. Rename both so the code reads clearly, with no change in behaviour.

Right now the shared-memory read fills a buffer named arr. That buffer is passed to ReadArray and Marshal.Copy before it is marshalled into mCarInfo. Further down, a local called v holds the result of TelemetryUtilities.SubractRadian(-mInfo.Yaw, Math.Atan2(x, y)). That value is checked against mag > 1.0 and an absolute bound of Math.PI / 2, then scaled by minVelocityMultiplier and assigned to mInfo.SlipAngle. The name v says nothing about any of this, and a reader could easily take it for a velocity, since mag and a velocity multiplier sit right next to it.

I'll rename v to slipAngle, because that is what it becomes, and arr to bytes. I'm keeping these as plain local renames and not pulling the slip calculation into a helper, since the aim is readability with no change in logic. Both names are local to their blocks. I should confirm nothing else in these blocks still refers to the old names, then check that the file compiles. No test expectations should change: the slip angle assigned and the else branch behave exactly as before.